Custom controller dead zones saved in the settings file do not survive loading. After the game loads settings and moves between scenes, the dead zones come back as something other than what the player stored. Stored dead zones should load intact, like the volume and other options.

When a settings file exists, the load routine applies each option in turn through BGMEnabled, SFXEnabled, ChangeBGMVolume, ChangeStretch and the rest. Only at the very end does it copy settingsFile.cdz into v_controllerDeadZones. Those setters probably save the settings as they go. Each save then writes the dead zones currently in memory, which are not yet the stored ones. That probably overwrites the stored cdz, on disk or in the same settingsFile object, before the last line reads it. So the value the player set is lost.

The simplest fix is ordering. I assign v_controllerDeadZones first, so every save that follows already writes the right value. I also add a short comment so nobody moves it back. Making each setter skip saving during load would touch many methods for no gain. The test writes an encrypted settings.txt with dead zones of 0.5 and 0.4 and volumes of 1. It restarts through scenes 1 and 0 and checks that Settings.instance.v_controllerDeadZones equals exactly that vector.